In the multi-update field setup, the variable expression only accepts logical (boolean) results. The target variable can be of any type, so users cannot write non-boolean values through it. The expression should accept any result type.

When the multi-update object is built, the code creates a fresh iBExpression for VariableExp. It sets ExpectedType to MagicType.Logical, Direction to "O", and an empty DisplayExpVal, and it hooks getDataProvider to Expression_getDataProvider. Direction "O" probably marks this as an output or target expression. Forcing a logical type on it looks like a copy of the main Expression's configuration. The main Expression is a condition, so boolean fits it, but it does not fit a variable being assigned. Validation or the expression editor probably rejects or flags any variable that is not boolean.

The fix is to set ExpectedType to MagicType.None so the expression is not tied to a type. I could pick a specific type, but the variable's type is not known at this point, so "none" is the honest choice. The main Expression keeps its own settings. I still need to check whether anything downstream assumes VariableExp evaluates to a boolean, and how MagicType.None is handled in validation. A test should confirm that a numeric or alpha variable is accepted in VariableExp.